Many getters and small methods in the IbDac sources store a value in a local named Result and then return it on the next line. This adds clutter and no meaning. They should return the value directly, with behaviour left exactly the same, so the code reads more cleanly.

In this file three property getters follow the same pattern: ParamObject, the one backed by GetAsIbBlob, and the one backed by GetAsArray. Each assigns base.ParamObject or the helper's result to a typed local called Result and returns it straight away. That local is never read again, cast, or checked, so it adds nothing. The same pattern shows up across the IbDac sources in collection indexers, command properties, descriptor readers and dataset helpers, so I am applying one consistent cleanup rather than a local fix.

Returning the expression directly keeps the declared return type, because the property type already fixes it. Evaluation order and side effects do not change either. I keep the trailing "property getter" comments and leave the setters alone. The things to watch are implicit conversions the local might have hidden; these should match the property types, but I still need to check. Behaviour should not change, so the existing tests need to pass unchanged. A useful check is that these getters still return the same object instances they did before.